Several UI scripts use local variable names that are unclear or misleading. In the campaign result screen, the list of a level's musics is called `laList`. Elsewhere a top score is called `topterror`, a count limit is called `num`, and an added score is called `combo2`. These names should say what the values hold so the code is easier to read. Behavior must stay exactly the same.

In `UIResultCampaign`, the loop walks back from the player's current campaign level down to level 1. At each level it fetches `campaignTable.GetLevelMusics(iCurrentLevel)` into `laList`. It skips the entry that matches the music id and note id now being played. It returns a `NextMusic` for the first entry whose music id and note level `campaign.Contains` reports as false. The name `laList` gives no hint of what it holds. I am renaming it `levelMusics` everywhere it is used in that loop, and nothing else changes: the loop bounds, the skip condition, the `Contains` check and the returned fields stay as they are.

The same cleanup goes into the other UI classes. `topterror` becomes `topScore`, `num` becomes `maxCount` in `GetStoneInfo`, and `combo2` becomes `addedScore`, because it holds the return value of `AddNoteScore`. I am renaming in place rather than restructuring, which keeps the risk near zero. Each name is local, so nothing outside these methods depends on it. I still need to check that no new name shadows a field in its class. The tests that matter are the existing next-music selection and score display, which should give identical results.